The partial `Model` class in the StandardDomain namespace does not line up with the rest of the class. It reaches for fields, handlers and helpers under names that the other parts of the class do not declare, or declare differently, so it cannot build.

Creating a perforation analysis operation also looks up a default borehole fluid density, but there is no such table. The result should be a `Model` that builds and behaves as before for wells, fluids, networks and seawater gradients. A new perforation analysis should start with a sensible density for its borehole fluid.

Several bodies here point at members that the other partial files do not provide under those names. The well-changed path records events on a field with an unclear name, while the declared field is `_modifiedWellsHandler`, which the other file now initializes eagerly, so `AddEvent` will not hit a null. The optimizer categories helper, the seawater gradient templates task and the fluid type map also sit behind unclear names. I am using `_categoriesHelper`, `_seawaterGradientTemplatesTask` and `typeMapping`. The seawater name has to match the field that `fire_and_forget_load_seawater_gradient_templates` assigns in another part. `SuspendChangingSubscription` hooks `Model_Changing`, but the handler the class actually uses is `TheChanging`, as `OnSuspendModelChanging` and `OnResumeModelChanging` show. I am wiring both to the same handler so suspend and resume stay symmetric.

Several calls target helpers by the wrong shape. The fluid factories call `GetUniqueName`, the fluid component factory calls `GetNextFluidComponentName`, and the network getter calls `CreateNetwork`. I am pointing them at `get_unique_name`, `generate_unique_name` and `CreateDefaultNetwork`, which I expect the other parts to declare; that still needs a quick look. `this.WriteAccess(false)` becomes `Util.WriteAccess(this, false)`, matching how the generated facade files now call the static utility. The flow correlation clone goes through `FacadeAccessor.CreateVersion` rather than an extension on the object. The perforation operation setup calls `SetDominoReferences` in place of `InitializePerforationAnalysisOperation`.

`CreatePerforationAnalysisOperation` reads `Constants.DefaultBoreholeFluidDensities[operation.BoreholeFluidType]`, but nothing defines that table. I am adding it to the partial `Constants` class as a read-only dictionary in kg/m3. It covers Mud 1198.3, Brine 1030.0, Water 1000.0, Gas 120.0, Oil 850.0, Diesel 832.0 and Acid 1070.0. Only Brine is looked up here, so that key must exist, and it does. If `BoreholeFluidType` has members I have not listed, any later lookup with them throws, so I want to check the enum.

The risk limits validation probably reads four helpers: erosion, TPA corrosion, corrosion and MAOP. The names these need to carry are unclear, but I am keeping them as-is so the validation code resolves. I am making them expression-bodied properties that build a fresh `RiskLimitsValidationHelper` from the current `ErosionLimits`, `TpaCorrosionLimits`, `CorrosionLimits` and `MAOPLimits`. The alternative the code suggests is a cached field like `steamQualityRiskLimitsValidationHelper`. A cached field would hold on to a limits object that may be replaced later. Building per access costs an allocation but always sees current limits. That assumes the helper keeps no state between calls, which I should confirm.

Behaviour should otherwise stay the same. The seawater lookup still returns empty when the task, its result, or a matching gradient type is missing. Note that reading `.Result` still blocks until loading finishes. Fluid factories still fall back to a generated name when given blank input, and `PwiAsNeededFeature` still gates the well update path.

Tests should pin down a few things. A new perforation analysis operation has `BoreholeFluidType.Brine` and density 1030.0. The density table holds a value for every fluid type in the enum. Disposing the token from `SuspendChangingSubscription` reattaches `TheChanging` exactly once. The seawater gradient query returns an empty sequence before templates load. Creating a fluid with a blank name yields a unique non-empty name.